The Defense2 episode 3 staging code in Scene_Game is hard to read. The prefab loads are held in throwaway locals with names like obj, obj2 and o. The camera handler takes param1 and param2, even though its own comment has to explain that they are a unit ID and a speed. The observer check goes through a private _observerMode wrapper that only returns ObserverMode. I want these names to say what they hold, and the redundant wrapper dropped, so the staging code reads plainly. Nothing the game does should change.

The episode 3 stage 1 init loads two animation prefabs from Resources and adds each one under worldCanvas with NGUITools.AddChild. The first is the intro, held in obj. The second is the zombie intro, held in obj2. When the "Ep3BossSkillEffect" pool is missing, it also loads Pool_Ep3BossSkill into a local called o. The stage 2 init loads the DJ boss prefab into another obj. None of these names says which prefab it holds, and the same name obj stands for different assets in different methods. I'll rename them after what they load: introPrefab, introZombiePrefab, poolPrefab and bossPrefab. They are plain locals inside each method, so the rename cannot reach anything outside it.

OnDefense2Ep3Stage1CameraSetting takes (int param1, int param2). The body uses param1 for GetUnitByID and param2 for followCamera.SetSpeed, and the comment above it spells this out in words. Renaming the parameters to unitID and speed lets the comment talk about the values directly. The comment can then stay as the explanation of the toggle: the first call locks onto the unit and starts the flow, the next call ends it, and a missing unit changes nothing. Parameter names in C# matter only to callers that use named arguments. The method is probably registered as an event handler or called by position, but I should search for named-argument calls to it before I assume that.

_observerMode is a private property on the partial class in the other file, and its getter returns ObserverMode. Inside this class it only adds a second name for the same value. One option is to keep it and rename it. Removing it is better, because then ObserverMode is the one place to look. The end-of-flow branch reads it once, to decide between following the player and going back to the observer's chosen target. That read will use ObserverMode directly. I must grep both partial files, and any other part of Scene_Game, for other uses of _observerMode before I delete it. Otherwise the build breaks.

Behaviour stays the same. The Resources paths are unchanged. The localPosition values for IntroAnim, IntroAnim2 and DJBossSkill are unchanged. The ContainsKey guard on the pool is unchanged. So is the ClearEP3Stage2Directing call before the boss is recreated. In the intro lines the `.gameObject` on the loaded prefab is redundant, because the value is already a GameObject. I'll leave it, to keep this a pure rename. For the same reason I'll keep the discarded GetComponent<SpawnPool>() call, which the comment already says is not kept.

One edge case is null handling. If a Resources.Load fails, the old code threw a NullReferenceException on obj.gameObject. The new code throws the same exception on introPrefab.gameObject. I'm not adding null checks here, because that would change behaviour. Reading ObserverMode directly gives the same value the wrapper returned, so the observer branch still picks the same target.

There is little logic to test. A compile of the whole project is the main check, since it catches any remaining _observerMode reference and any named-argument call site. If there is a play-mode test, it should pin down that the camera toggle still locks onto the given unit at the given speed and still releases on the second call. It should also check that an observer goes back to their chosen target, not to the player. A last check is that stage 1 still creates the Ep3BossSkillEffect pool only once.